Some private helpers in the DataSync value conversion code have misleading names. The helper that turns an object sequence into a typed array is named as if it tests for emptiness. The helper that parses "Y"/"NO"-style text into a bool is named like a Try-pattern method, but it does not follow that pattern. Please rename them so readers aren't misled. Behavior should stay exactly the same.

The conversion routine handles `string[]` by splitting a string on commas. For any other value it calls `IsEmptyValue<string>`. Its doc comment says it converts non-null items to T and returns null rather than an empty array when none remain, so it is really an array builder. For bool targets it calls `TryConvertTo(text)`. That method returns a plain bool and checks the text against the `TrueStrings` and `FalseStrings` tables, so it is not a Try-pattern method. I'll rename them to `ToArray<T>` and `ToBoolean`. Both are private, so the only callers to update should be in this file, though I'll run a search to confirm. Keeping the null-instead-of-empty return in `ToArray` matters, because callers may depend on it.

While I'm here, `ToPercent` divides by `(float)1.0`. Writing `1.0f` gives the same float value and reads more clearly. Nothing behavioral changes, so existing conversion tests should still pass. Those tests should pin down three things: bool parsing of accepted strings like "N" and "0", comma splitting, and the null result for a sequence with no non-null items.